When a purchase order line (HACYM) is received against in more than one posting, the latest posting's date always overwrites the order line's purchase completion date. A posting for an earlier date can therefore move that date backwards. The stored completion date should be the latest date seen, whatever order the postings arrive in.

Today, for each entry in mudtM with a nonzero intHDenp, the UPDATE on HACYM adds intHSIKosu to SIKOSU, using NVL to start from zero. It also sets SIENDDATE straight to intHSIENDDate. Quantity builds up across postings, but the date is replaced each time. A partial receipt entered late with an earlier date therefore wipes out a later completion date. The date should only ever move forward, so I change it to GREATEST(NVL(SIENDDATE,0), :ENDDATE). That keeps the larger of the stored and incoming values. The NVL matters because GREATEST returns NULL if any argument is NULL, which would blank the date on a line's first receipt. This only works if dates are stored as numbers that sort in date order, probably yyyymmdd given the 0 default.

Doing the max inside the statement avoids a separate read, and it stays correct within the same transaction trn. The open question is reversal. If another path lowers SIKOSU on cancellation, it probably has to handle SIENDDATE differently, and I need to check that. Tests should cover a NULL starting date, an earlier date after a later one (the date stays), and a later date after an earlier one (the date advances).